The main form code is full of misspelled identifiers: filter variables named `s_fliter`, a column counter `colomn_pos`, the export-criteria builders named `Get_Export_Critiral` and `Get_Garnedor_Export_Critiral`, `Insert_Lable`, `Check_CompMode_Exsiting` with its `exsited` flag, and refrigerant variables spelled `Refgerant_SEA` and `refgerant`. They make the code harder to read and search, and they invite new code to copy the same typos. I want these names spelled correctly everywhere they are declared or used, across all the partial-class files of `frmMain`. Report generation, label insertion and model checks must behave exactly as before.

The comparison-report code in this file builds `DataTable.Select` filter strings in `Calculate_MOC` and `Check_Data`, each held in a local named `s_fliter`. `MyTest` writes rows into a worksheet and advances a local `colomn_pos` after each cell except the last. `Check_CompMode_Exsiting` runs a query and sets `exsited` when at least one row comes back. `Insert_Lable` adds a label record. Both are called from the `产线数据ToolStripMenuItem_Click` handler. None of this is broken at runtime. The problem is only that the names are misspelled, and some of them, like `Get_Export_Critiral`, are shared across several files of the partial class `frmMain`.

Locals such as `s_fliter`, `colomn_pos` and `exsited` are easy: each lives inside one method, so renaming it touches nothing else. I will rename them to `s_filter`, `column_pos` and `existed`. `Insert_Lable` becomes `Insert_Label` and `Check_CompMode_Exsiting` becomes `Check_CompMode_Existing`. They are private, and in this file their only caller is the click handler right below them. I still plan to search the rest of `frmMain` for other callers before renaming.

The wider rename is `Get_Export_Critiral`, which becomes `Get_Export_Criteria`. It is defined in another partial file and called from `MyTest` here and from the report-export files. Those files also hold locals named `Critiral_Str` and `critiral`. I will rename those to `Criteria_Str` and `criteria` so the code reads consistently, and `Get_Garnedor_Export_Critiral` follows the same pattern. Because every piece is a member of one partial class, the compiler catches any caller I miss. The method names are not part of any public surface, but the designer-generated files and any reflection-based wiring probably deserve a quick look for string references. I could add a correctly spelled method and keep the old one as a forwarder. I am not doing that because nothing outside the class calls it, and a forwarder would keep the typo alive. The Garnedor criteria file also has `Refgerant_SEA` and `refgerant`. I will fix those in the same pass, since they are the same kind of problem.

What must not change is every string literal. That covers the Chinese column names inside the filter expressions (`产品型号`, `冷媒`, `频率`, `数据编码`), the `like` patterns and how they are concatenated, the sheet column order, and the message box texts. The `0.03` difference thresholds and the `"P2"` and `"0.0"` formats also stay untouched. The cell-writing sequence in `MyTest` depends on `column_pos` starting at 1 and incrementing in exactly the same places. A mechanical rename keeps that order, but I will read that block carefully, because one missed `++` would shift every later column.

Beyond the files already identified, other partial files of `frmMain` probably call the criteria builder too, for example further down the export-dispatch code that branches on `Dormevo_conditionRadioButton` and `Garnedor_conditionRadioButton`. A solution-wide search for `Critiral`, `fliter`, `colomn`, `Lable`, `Exsit` and `Refgerant` should come back empty once I'm done. I will leave menu item names and other designer-owned identifiers alone unless they share one of these typos.

For verification, the key check is that the project builds with no unresolved references. Beyond that, I would run a report export for one known model and compare it cell by cell with an export from before the rename. Every value, colour and column position should match. Finally, the production-data menu action should still warn when a model exists and insert when it does not.